The equipment screen has three level-up display problems. The level-up preview never lists an item's boss damage bonus, even though other screens show it. The stat change arrow icon can stay hidden when a parameter row is reused. The level-up chip cost is shown on the label but is not kept as a value the screen can use afterwards. All three should be fixed so players see accurate level-up information.

In EquipUI, the level-up comparison builds rows through AddParamLvUp, one per stat that the next level has. The chain ends at SkillDuring, so BossDMG is silently dropped. PlayerUI already formats BossDMG with "p1". I'll add a matching BossDMG block after SkillDuring, guarded by next.BossDMG > 0 like its neighbours. It compares last and next as percentages. I'm not adding a line-count cap as PlayerUI has, because this list has no MaxLine logic.

In the parameter-row builder, rows come from a pool and get reactivated. The row object is set active, but its "Icon" child never is. If some other path deactivated it, the up/down arrow stays invisible. I'll set the icon active next to its spriteName assignment rather than track its state elsewhere.

For the cost, the code writes TargetEquip.Level.ChipCost straight into Cost.text. I'll store it in LvUpCost first and fill the label from that field. Code that checks affordability or deducts chips can then read the same number. I still need to check that LvUpCost is declared and that its uses agree with it.

A test should open an item whose next level has BossDMG and check that a BossDMG row appears. It should also check that the Cost label equals the stored cost.